Paging through notification lists is broken. Only the first page of the system and user notification lists returns rows; later pages come back empty or short even when more notifications exist. Every page of both lists should return the right slice of the full filtered list.

Both queries wrap an inner SELECT in an outer SELECT FIRST (@max-@min+1) SKIP (@min-1). The inner select also carries FIRST {filter.Page.Items}. So the derived table never holds more than one page's worth of rows. On page one the outer SKIP is zero and it works. On any later page the outer SKIP jumps past everything the inner query kept, so the result is empty.

The existing doc comment on GetSelectUserNotifications also notes that its inner query has no ORDER BY, so which rows FIRST keeps is not fixed. I could make the inner cap @max instead, but that only repeats what the outer clause already does. Dropping the inner FIRST and letting the outer FIRST/SKIP page the whole filtered set is simpler, and I'll update that comment to say so.

Without an ORDER BY, the order across pages in the user list probably still needs a look.

Tests should seed more rows than Page.Items and check three things for both lists: the second page returns the next rows, a partial last page returns only the remainder, and a page past the end is empty.